When a special document (бланк), its block, its states or the receipt waybills are loaded from the database, their related objects come back empty unless every query explicitly asks for them. A block's subtype, a state's type or inspector, the states of a document and the blocks of a waybill all show up as null or as empty lists. This makes the "last state" of a document unreliable and forces each caller to know every relation in advance. Related objects should load on first access, consistently with the operation and person entities.

Right now every navigation property in the special document model is a plain auto-property. SpecialDocument points to its SpecialDocumentBlock and holds a SpecialDocumentState collection. SpecialDocumentState points to SpecialDocumentStateType and an optional Inspector. SpecialDocumentBlock points to Subtype and holds SpecialDocument and InspectorateSpecialDocumentBlock collections. InspectorateSpecialDocumentBlock points back to its block and to InspectorateReceiptInvoiceWaybill. Both waybill classes hold a collection of blocks. The collections start out as new List instances. Because nothing is virtual, the ORM cannot subclass these entities to intercept access. Whatever a query did not explicitly include therefore stays null or stays an empty list, with no error raised.

That last point is the real cause of the problem. An empty SpecialDocumentState list looks like "no states yet", not "not loaded". The "last state" member on SpecialDocument probably derives its value from that collection, so it quietly returns nothing. Each call site then has to list every relation it will touch, and one missing include is a silent data bug rather than a failure.

I want these relations to load on first access, so I am marking every navigation property virtual. That covers single references and collections alike, across SpecialDocument, SpecialDocumentState, SpecialDocumentBlock, InspectorateSpecialDocumentBlock and both waybill classes. The foreign key scalars such as SpecialDocumentBlock_Id, Inspector_Id and RegionReceiptInvoiceWaybill_Id stay non-virtual. Only navigations need to be overridable for lazy-loading proxies.

The alternative the code itself suggests is to keep the entities plain and add includes everywhere. That does not scale across this graph. The chain from a document to its block to the block's Subtype, and from a state to its state type and inspector, is deep and branches in several places. The operation and person entities are being moved to virtual navigations at the same time, including the links from operations into SpecialDocument and SpecialDocumentType. Doing this model the same way keeps one consistent loading style across the data layer.

There are edge cases to keep in mind. How the context is configured still needs a look. If lazy-loading proxies are on under EF Core, any navigation left non-virtual makes model building fail, so I have to cover all of them in these classes. If proxies are off, this change alone does nothing. The collection initializers stay in place: objects created with new, and not through a proxy, still get an empty list. Inspector on a state is optional through Inspector_Id, so a lazy load can legitimately return null. Lazy access after the context is disposed will throw, and loops over documents can turn into one query per row. Hot paths that already use includes should keep them. Serializing proxies with back-references, for example block to document to block, may also cause cycles in any code that returns entities directly.

A test should load a SpecialDocument with no includes and check several things. Reading SpecialDocumentBlock.Subtype should return the stored subtype. SpecialDocumentState should contain the persisted states, each with its SpecialDocumentStateType, and the last-state member should match the newest one. It should also check that a state with no inspector yields null rather than an error. A second test should walk from each waybill type to its blocks, and from an InspectorateSpecialDocumentBlock back to its block and waybill.